Realtek drone Wi-Fi is missed when the network name has uppercase letters, so the HD control screen treats the drone as the wrong hardware. Stale button click handlers can also outlive the screen. Realtek networks should be detected regardless of case, and the screen should release its button handlers when it goes away.

In the HD control controller's hardware detection, the Realtek branch lowercases `realtekWifiName` but not `currentWifiName`. The comparison is case-sensitive, so an SSID with uppercase letters in the Realtek prefix fails the check. Control then falls through to whatever branch follows, so the device gets classified wrongly. I will lowercase both sides. That matches the fix the sibling controllers are getting for their own SSID checks, and it is simpler than switching to a culture-insensitive comparison.

In the teardown method that removes the "Message" observer and the network-state listeners, I also want to call `RemoveAllListeners` on the `onClick` of every button. That covers the usual list plus `returnButton`, `bottomReturnButton` and `cardRecordButton`, so handlers do not keep a destroyed controller alive. I iterate without null checks, which assumes all twenty are assigned in the scene. The other controllers guard `returnButton`, so I should confirm this scene really wires every button. A test should confirm that an uppercase SSID starting with the Realtek prefix sets `App.hardware` to Realtek.